The report parameter editors for positions no longer build against the current core and repository libraries. The text they show for a selected position, or for a comma-joined list of positions, relies on an older title helper and an older person-on-position option. I want these editors to compile again and to keep showing a readable title for each position, including its main occupant, so report users can still see and pick positions in report parameters.

Today the position and position-list editors build their display text by calling OrganisationUtils.GetTitle with four arguments: the position's source, the person from repo.GetPersonOnOrganisationUnit with ProjectionsRepository.PersonOnPositionKind.OnlyRealPerson, the organisation units list, and false. OrganisationUtils comes in through the Core.Views.Tree using. The surrounding libraries are moving. The repository base constructor now takes dispatchers and a queue, and DataState.Ready has become Loaded. So the old overload and the OnlyRealPerson value probably no longer exist in the shape this file expects. I will drop the Core.Views.Tree import and bind OrganisationUtils explicitly to Welletec.Pilot.Core.OrganisationUtils. I will call the two-argument GetTitle with the person resolved through PersonOnPositionKind.Main. An explicit alias is better than a plain namespace import because a same-named type could probably be ambiguous across the imported namespaces. The DialogOptions alias follows the same idea for the dialog service type.

Once this is done, the orgUnits lookup in both converters is no longer passed anywhere. It still runs GetOrganisationUnits, so it is dead work that I should take another look at. The behaviour also shifts a little: "Main" may resolve a different person than "only real person" did, for example for vacant or substituted positions. I also need to check that GetSource() still returns what the new GetTitle expects. A test should cover a single position's text showing its main occupant, and a list of positions joined with ", " in order.